After a GSTR9C response with a reference ID comes back, the screen crashes when no return-status collection has been loaded. That exception stops the rest of the save. It should no longer throw there, so the data save can still complete.

Right now, once txnResp comes back, I fill a model with FormName "GSTR9C", RefID from txnResp.ReferenceID and TransID from GstSession.TxnID. I then call DataSourceReturnStatus.Add(model) unconditionally. When DataSourceReturnStatus is null, that throws a NullReferenceException. It happens before selectedTabIndex is reset and before SaveReturnStatusData and the data save run, so the whole operation aborts. The collection is probably only created when statuses are loaded, and that load doesn't always happen before this point.

The smallest fix is a null-conditional Add. I'm not going to create an empty collection here, because building one with only the new row would hand SaveReturnStatusData a misleading set. The consequence of the null-conditional Add is real, though. With no collection, the new status row is dropped, and the status save fails and leaves the stored rows unchanged. Only the data save takes effect, so the new status is not recorded. That is a gap, not a goal, and I'll spell it out in the comment. Whether SaveReturnStatusData itself copes with a null source still needs a look. A test should cover both paths. With a populated collection, the row is appended and saved as before. With a null collection, there is no exception, the data save completes, and the stored status rows are unchanged.